Pinstripe's special battle is missing three of its phases. In the opening part, Gancho should hover over the board and fire rows of pins at the soul, then move aside after a few volleys. In the finale, he should drop in from above with pins circling him and launch off in a random downward direction. Every so often, two giant pins should also fall on either side of the soul, and after the third drop the show should end. Without these phases the fight cannot move from its opening into the second part, and the finale cannot reach its ending.

The special fight is a state machine on `state`, and its phases are coroutines. The class already has the second part's appearance and `GanchoShot2`, plus `GiantPinLand` and `Ending`. The first-part shot, the finale launch and the giant pin drop are still missing, so there is nothing to drive part one or to finish the finale. Those three routines are what I need to write. They have to use the fields the rest of the class already keeps: `ganchoset`, `ep`, `count`, `times`, `dir`, `blimit`, `part2Scale`, `lastBullets`, `giantPins` and `bulletHolder`.

For the first part, Gancho should glide into place only once. While `ganchoset` is false, I ease him from his current position to `ep` over 30 frames with SmoothStep, then set the flag. I loop to `db + 1` and clamp with `Mathf.Min`, so the last frame lands exactly on the target even when `Main.deltaTime` steps past 30. Each volley spawns four pins 30 units apart, centred under him and pointing down, with 8 frames between spawns. Then he fires them one at a time, 15 frames apart. Each pin turns towards the soul, its speed is set along its own `Transform.X` times 5, and it fades over 60 frames. The launch animation alternates with the index. After three volleys I reset `count`, set `state` to 1 and hand over to `GanchoAppear2`. Either way there is then a 30-frame pause.

The finale launch takes a `first` flag. Only on the first call does he drop from 300 units up to the origin over 40 frames. During that drop he carries a holder node with four pins placed a quarter turn apart at radius 30, and the drop ends with the giant-pin landing effect. Every call then plays the launch shake, waits 20 frames and picks `dir` as Down rotated by a random angle between -45 and 45 degrees. The bounce code probably reads `dir` to move him, so the routine only has to set it and return.

The giant pin drop reads the soul's x in this node's local space. It places two scaled pins 20 units either side of it, 40 above the top of `blimit`, both pointing down. After a 20-frame wind-up they fall at 8 per frame. I wait until the first pin reaches the bottom limit, and I also stop waiting if that pin has been freed, so the coroutine cannot stall on a dead instance. I then play the landing, and each pin that is still valid stops and fades over 30 frames. The third drop sets `state` to 5 and runs `Ending`; earlier drops launch him again without the intro. The "every ten bounces" timing belongs to whatever counts bounces, and I still need to check that it calls this routine.

Spawn positions rest on this node's `GlobalPosition` and `blimit`. The board now slides under `elementsCurrent` and closes where patterns leave it, so I should confirm that this node stays aligned with the board box. If it does not, the giant pins will fall beside the soul rather than around it.

A test should check four things. Part one should switch to state 1 after exactly three volleys. The intro drop should happen only when `first` is true. The launch angle should stay within 45 degrees of straight down. The finale should reach state 5 on the third giant drop and not before.